The receipt builder refers to receipt, store, business and product settings by names that do not match the shared definitions the other receipt generators now use. It also uses old names for discount types and product types, and an old way of asking whether a line item is discounted. As a result, the same receipt option can be spelled differently in different generators, and this file falls out of step with the rest of the project. It should read the shared settings under their current names, so that every receipt option controls the same output in every receipt format.

Today this builder gates each part of the receipt on a ReceiptSettings member with a "Show…" style name. Examples are ShowBusinessName, ShowBusinessAddress, ShowTradeId, ShowOrderNotes, PrintCurrentDate, PrintStaffName, DontPrintItemName, TaxInclusive and TaxExclusive. The other generators I am updating alongside it use their own spellings for the same options, such as ShowCompanyName, ShowProfileName and ShowGSTNumber. They are all moving to one vocabulary: Name, Address, BusinessPhone, SubTitle, TaxInfo, SaleId, CustomerName, CustomerPhone and CustomerAddress. The store-name override is likewise spelled ShowStoreName, StoreReceiptIncludeName or ShowName depending on the file, and it becomes StoreSettings.ReceiptUseStoreName everywhere. This file has to follow the same names, or it will not build against the shared definitions.

Most of the mapping is one-to-one, and the logic around each check stays as it is. ShowOrderNotes becomes Notes. ShowReceiptFooter becomes Footer. PrintCurrentDate and PrintStaffName become TimeAndDate and SalesPerson. The item-level checks are ShowProductCode, ShowSupplierCode, ShowItemOptions, ShowAdditionalItemOptions, ShowOptionPrice and ShowItemNote, and they become ProductCode, ProductSupplierCode, ItemOptionsAll, ItemOptionsWithPrice, ItemOptionsShowPrice and ItemNotes. Two of the negative flags are HideOutstandingBalance and DontShowLoyalty, and both keep their leading negation. They become DisableChargeAccountBalance and DisableLoyaltyBalance. The price flags need care. TaxInclusive becomes ProductPrice and ShowPriceExcludingTax becomes ProductPriceExclTax, which together control the "@ price" suffixes. TaxExclusive becomes ItemTotalExclTax, and it appears twice: once for the per-item total and once for the "Tax" label in the totals. The comment that explains the double "@ price" case should use the new names.

Outside the receipt settings, several other names change. The charge-account gate moves from BusinessSettings.ChargeAccountActive to CustomerChargeAccount. The discount switch uses ProductDiscountType.Percent and Dollar in place of Percentage and Rand. The unit suffixes kg, L and hours key off SellInKg, SellInL and SellInHours. The discount test on a line item stops reading SaleItemSettings.Discounted and calls item1.HasOriginalAmount(). I take that to mean an item counts as discounted when it carries an original amount, but I still need to confirm that meaning against the item type.

Three mappings I am least sure of. Voucher and ComplimentaryItem become AskForPrice and KitchenOrderOnly. ComplimentaryForAllCustomers becomes NotesIsName. ProductType.Standard becomes ProductType.Product. The surrounding comments still speak of vouchers and complimentary items. Those comments and the chosen flags need a look before this lands, so that the zero-price skip and the item-note rule describe what the code actually checks.

Two smaller items. The calls to CenterXLarge and CenterLarge currently pass forceCenter: by name. The HTML generator already passes true by position, and I do the same here. That way the call no longer depends on what the helper's parameter is called. The HTML generator also drops its private AppendHtmlEncoded, while this file keeps calling sb.AppendHtmlEncoded. I need to check that an accessible extension with the same encoding and line-break handling still resolves here.

Tests should pin each toggle to its output. Name on its own should print the business name. Name together with ReceiptUseStoreName and a non-blank store name should print the store name. CustomerName, CustomerPhone and CustomerAddress should each open the customer block. ProductPrice and ProductPriceExclTax set together should produce two "@" parts. ItemTotalExclTax should switch the totals label to "Tax". Percent and Dollar discounts should render "% off" and a currency "off" respectively. SellInKg, SellInL and SellInHours should give their unit suffixes. The charge-account balance should appear only with CustomerChargeAccount set and DisableChargeAccountBalance off.